The in-game rank display never asks the game server for its best scores, so the rank shown during a round is not based on real players' results. It should fetch the held best scores, show the player's rank as the round's score passes them, and hide the rank when the request fails. Tests need to pin this down against a local rank server.

The options-screen tests already run a RankServer on a port from their own private FreePort helper, which asks a loopback TcpListener for port 0 and reads back the port it got. The in-round rank tests now need the same kind of server, so I am moving FreePort into the shared test base as a protected static method instead of copying it. ClearLog seems to be unused, so it goes. Dispose in the base currently deletes the prefs file and detaches the log. The option tests reset UNITY_WWW_HOSTS themselves, and the new rank tests will set it too.

Clearing that variable once in the base is better than remembering it in every fixture. I also clear FACEBOOK_USER and FACEBOOK_FRIENDS there, so one test's network or login setup cannot leak into the next. Whether the Facebook test-login reset still needs its own handling is something I still need to check. The tests should pin down that the next-rank text and the rank digits step through the server's scores as the round goes on, and that a failed request hides the rank.